The line-item pages whose layouts are built in C# instead of XAML no longer compile now that each page is split across partial class files. The BLE line-item page should build cleanly and keep its title bound to the view model's PageTitle, so scanning still works.

BarcodeLineItemBLEPage is declared as a partial class in more than one file. Each declaration carries [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute cannot be applied more than once to the same type, so the duplicate alone breaks the build. It also serves no purpose on a page whose InitializeComponent builds everything in code. Removing it from this declaration, and from the other partial, fixes that error. The constructor that calls InitializeComponent must also exist in only one place. The other partial drops its copy, and it is probably worth checking that this file still supplies exactly one constructor.

The bare SetBinding(TitleProperty, "PageTitle") call is a second problem. The instance method on BindableObject takes a BindingBase, not a string. The string overload is an extension method, and C# only finds extension methods through an explicit receiver, so I write this.SetBinding. I keep the string path rather than building a Binding object by hand. That matches the HID page and the other calls on the page. A check should confirm the page builds and the title follows PageTitle.